The facade methods across the business layer name their entity parameter "Tenity", starting with the generic IBusinessEntityFacade<T> interface. The name is unclear and reads like a typo. It should be a plain "entity" everywhere. Callers that use named arguments, and anyone reading the code, should see one consistent name.

In this facade, the ConnectMailbox Update method takes a List<ConnectMailbox> called Tenity and passes it unchanged, together with domianId, iUser and miscParams, to a new ConnectMailboxDL. The same odd name appears on the IBusinessEntityFacade<T> interface and on every implementation: BulkGroupBL, the other ConnectMailboxBL partial, the restore-user facade and SiteLinkBridge. I am renaming this parameter, to entity, on the interface and on every implementation, along with every use of it inside the method bodies. I am also updating the XML param tag in the user facade so the documentation matches. Behaviour stays the same, and Update still forwards straight to the data layer with no branching.

domianId is misspelled too, but I am leaving it alone so this stays a single, focused rename. C# callers that pass Tenity: as a named argument will stop compiling, so I need to search the whole solution for that. Parameter names on interface implementations do not have to match, but keeping them aligned avoids warnings and confusion. Since nothing behaves differently, the checks are that the build succeeds and the existing tests still pass.